The second copy of an invoice can be issued from the Reserva/Júdice tab of the invoice screen in the service desk, but nothing checks that path. Only the 10.07 information and the ordinary 30.05 second copy have tests. I want a test where the attendant, working from the unit's line, opens 30.05, picks an invoice held in reserve on that tab and asks for the second copy. The invoice chosen should print in the report the company uses, with no messages shown, and the 30.05 order should end up concluded and approved.

The invoice tests already reach the screen the same way AtendimentoServicosTestes does. They use unit 8302, which is ZLC 00103000456 and unid_id 5802 in FatWin and belongs to consumer 8301 (consreg 7801), with the invoices in the suite's own copy of the FatWin database. The existing 30.05 test follows the normal tab. It checks the fee written to `taxas` and the "GERADA E COBRADA 2ª VIA" history on the unit. The Reserva/Júdice tab has its own list and its own path to `btSegundaVia`, and a regression there would go unnoticed. So I am adding a test for that tab and widening the class summary so it names that second copy as well.

This second copy only exists in a FatWin setup for the company that enables it. So the test turns on `bd.utilizar.fatwin`, empties `integracao.bd.fatwin` and sets `conjuge_fatura` to '0' on unit 8302. On the FatWin side it sets `EMPRESA_SIGLA` to SELRITRA and adds the unit to `unidb`, the consumer to `consum` and class 101 to `classe`. It adds one `nf` row for group B: invoice 1000, December 2023, with `flgst` 'R' so it sits in reserve. The invoice history is normally built by a FatWin routine, which is empty in this environment. I seed `temp_hist_fatura_b` directly with the unit's zone, book and account, and a comment says so. That way the test does not depend on a procedure it cannot run.

To drive the screen, I register a handler for `frmAtendimentoFatura`. It switches `TabFaturas` to `tabReservaJudice`, selects the first item of `lvFaturasReserva` and clicks `btSegundaVia`. It then reads every visible `frmRelatorio` as the report name plus, for each data row, `numnf`, `nomecons` and `mesano`, and closes the form. I collect this inside the handler because the report forms only exist while the screen is open. The outer flow is the usual `NaMesa` with `mnuSolicitacaoServicos3005`, which returns the protocol number.

The test pins three things. `tela.Mensagens` must be empty, so no warning or error shows up on this path. The report list must be exactly one entry, "FaturaSelritraGrupoBvelha.rpt: 1000 CARLOS FATURA T 12/2023". That checks both that the company and group pick the right layout and that the invoice printed is the one selected, not some other invoice of the unit. Finally, the `os` row for the protocol must read 30.05, 8302, CARLOS FATURA T, Concluída, Aprovada.

I am deliberately not asserting on `taxas` or on the unit's history here. Whether the Reserva/Júdice copy charges a fee is a separate rule, and the existing test already covers fees on the normal path. Adding that check would tie this test to behaviour it is not meant to describe.

One edge case is that only one invoice is in reserve, so `Items(0)` is unambiguous. The report data uses `Tables(0)`, so the test probably assumes the report binds its rows to the first table. If this test fails when first run, it most likely means the screen code for that tab needs a look. It does not mean the test should change.